The kernel version check logs the "Kernel linux > 3.7" message for the wrong kernels, because the major-version comparison looks at the wrong component. Separately, when shutdown is chosen by button, cleanup runs and then the main loop can run cleanup again. Both should behave correctly.

The check gets the output of GpioUtils.gpio.Version_linux() already split into parts. It treats the version as newer than 3.7 if splitsys[0] is 3 and splitsys[1] is above 7, or if splitsys[2] is above 3. That last term reads the third component, probably the patch level, when it should read the major number. So a 3.2.x kernel with a patch level above 3 wrongly passes, and whether a 4.x kernel passes depends on its patch number. The fix is to compare splitsys[0] > 3 in that second term. I am not reordering the && / || grouping: && binds tighter, so the expression already reads as intended. A test should feed "3.8.x" (pass), "3.2.13" (fail), and "4.0.0" (pass).

In the button-shutdown path, hacerExit() runs and then the shutdown script starts. Setting exit = 2 right after hacerExit() is meant to let the main loop end without closing everything a second time. I still need to confirm how the loop reads exit.